The stars counter slider never moves. It should show the player's crystal count against the level's maximum stars. When it does move, it is off by one: with a maximum of 10 crystals, 4 reads as 4/9. This matters because players rely on the slider to see their progress.

Right now `_InitSlider` is empty. Nothing else sets `_inited`, so probably `Update` bails out every frame and the slider stays put. The fix is to set `_inited` there. There is a second fault. `Update` copies `levelMaxStars` into both `_nos` and `slider.numberOfSteps`, then divides crystals by `numberOfSteps`. A stepped slider with n steps has only n positions. Covering 0 through max needs max + 1 steps, and the value has to be crystals divided by max, not by the step count.

I'll keep `_nos` as the level maximum and set `numberOfSteps` to `_nos + 1`. I'll divide by `_nos` as well, so the guard against a zero maximum still protects the very value used as the divisor. Other options would be dividing by `numberOfSteps - 1`, or dropping steps altogether. Both lose either the zero guard or the stepped look. A test should fix a maximum of 10 with 4 crystals and expect 11 steps and a value of 0.4. It should also check that a zero maximum leaves the value unchanged.